The data-definition interface that every schema class implements is being reshaped. The table-name member now covers a table or a view, the field collection member is renamed, the meta-properties call becomes part of the contract, and description and user-visibility are no longer interface members. The connection-group schema classes in this file still bind to the old members, so the project will not build. Bring them in line with the new contract. Each class's public property names and returned values should stay as they are, so that code calling the classes directly keeps working.

This file holds three schema classes in the Schema namespace, each implementing IClsDataDefinition. Each one exposes GetMetaProperties as a plain public function, not tied to the interface. Each maps TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser each carry an Implements clause. The meta-properties function builds a new MetaSchemaProperties on every call and only fills in ActionClass entries. The first class adds "ConnectionGroup" and "ConnectionGroupSequence". The second adds "ConnectionGroup" and its own TblName. The third adds only "ConnectionGroup". DBFields builds m_DbFields through GetFields on first access and reuses it after that.

The interface now names its members TableOrViewName and DataFields. It requires GetMetaProperties, and it no longer declares Description or VisibleToUser. Every Implements clause here that points at a missing member is now a compile error. GetMetaProperties also has to be bound explicitly. VB does not match interface members by name, so a function with the right signature but no Implements clause still leaves the class failing to satisfy the interface.

I could rename the class-level properties to TableOrViewName and DataFields so they match the interface. That would spread the change to every caller that uses TableName or DBFields on a concrete class, and those callers probably exist across the project. I would rather keep the public names and only redirect the Implements clauses. VB allows a member name to differ from the interface member it implements, so the class surface stays the same and only the interface mapping moves. The sibling schema classes elsewhere are being handled the same way: cache tables, system metadata tables and billing tables. Keeping this file consistent with them matters.

Description and VisibleToUser stay as ordinary public read-only properties with the same text and values. The only change is that they drop their Implements clauses. Code that reads them from a concrete type is unaffected. Code that reached them through an IClsDataDefinition reference will stop compiling, and I still need to check where that happens. Those callers would have to cast to the concrete class or get the information some other way. The long description on the first class, about tracking connection paths with Longitude, Latitude and Elevation from related terminals, stays word for word. The placeholder "Enter table description" text on the second class also stays as it is.

GetMetaProperties keeps its current behaviour. It still returns a fresh object per call, with no caching, so a caller that changes the returned ActionClass list cannot affect later callers. The ActionClass comments say that the "ConnectionGroup" entry stops the action type from being created automatically. Adding TblName sends the spec to the matching action handler. Any code that found this function by name without going through the interface should still work, because the name and signature do not change.

A test should resolve each of the three classes through IClsDataDefinition and check three things. TableOrViewName should return the class's TblName. DataFields should return the same instance on repeated reads, and that instance should match what the DBFields property gives. GetMetaProperties should return two distinct objects on two calls, with the expected ActionClass entries for each class. A build of the whole solution is the real check here, because it will catch any remaining reference to the old member names or to Description and VisibleToUser through the interface.